In the external commands that load a family and prompt the user to place it, some local names don't match what they hold. A FamilySymbol is called `instance` or `ins`, which reads as if it were a placed FamilyInstance, and that makes the placement flow easy to misread. The variables should be named for what they actually are, and behaviour must not change at all.

In this command, after the HUB dialog returns, the `.xml` branch declares `FamilySymbol instance`. It passes it by ref into `FamilyXmlR.Create`, then hands it to `PromptForFamilyInstancePlacementZaltafen`. The `.rfa` branch takes the first id from `GetFamilySymbolIds()` and casts it to a FamilySymbol called `ins`. Both names suggest a FamilyInstance, but no instance exists until the user places one during the prompt. I'll rename them `symbol` and `firstSymbol`. `firstSymbol` also records that we deliberately take `elements[0]` rather than some chosen type. I'm keeping the types, the ref passing and the control flow exactly as they are. This is a naming cleanup only.

The same confusion shows up in other commands in this namespace, so I'll fix those in the same pass. One uses `families` for a single `Family` and `xx`/`zr` for candidate symbol ids. Another has `dlg5`, and another has `plc`/`sd` for the project coordinate and the nearest station. The version check's `curApp`/`requiredApp` should become names that say which XML each array comes from. There, I need to be careful to keep every comparison in the same direction. The `ref` argument in `FamilyXmlR.Create` must get the renamed variable too. Otherwise the command would not compile, because `instance` would no longer be declared. There's nothing to test beyond a clean build and a quick manual check that both the `.xml` and `.rfa` paths still prompt for placement.